The host only builds the game board, so starting it lands straight in the game. There is no main menu, the game's Menu button has nowhere to go, and the help pages and the dropdown sample cannot be reached at all. The help screen's Previous and Next buttons also do nothing. I want scenes 0, 2 and 3 (main menu, help with its volume sliders and pages, dropdown sample) built and wired as their scene files would be, with the host starting at the menu. Without them, most of the project's menu and settings code cannot be run or tested.

Right now `Register` fills only `SceneManager.scenesInBuild[1]` with `Game`. The menu, help and dropdown controllers already exist as components, but nothing creates objects for them or hooks up their buttons. Anything that loads scene 0, 2 or 3, such as the game's Menu button or the menu's Play and Help buttons, probably has no scene to build. Until I register those scenes, the code behind them never runs.

I'll write one builder per scene, in the same style as `Game`, using the existing `Add<T>`, `Button` and `Hidden` helpers. The main menu gets a `MainPageController` with Play, Help and Exit wired to `LoadGame`, `LoadHelp` and `ExitApplication`. It also gets `MainBallRovolve` pointed at a "BigBall" object so the turning ball has something to turn. The help scene gets a `HelpMenuController`. Its two sliders are named "Music" and "Effect" and wired through `onValueChanged` to the save methods. It also gets three text pages and Previous, Next and Back buttons. A small page helper that makes a named TextMeshPro text keeps that list readable. Pages two and three start hidden so that only the first shows.

The page buttons do nothing because `ShowNextPage` and `ShowPreviousPage` are empty. `HelpMenuController` therefore needs a public `Pages` array and a current index. Each method hides the current page, moves the index by one clamped to 0 and `Pages.Length - 1`, then shows the new page. Clamping makes pressing Previous on the first page, or Next on the last, leave the same page showing. It does not wrap around or go out of range.

The dropdown sample is harder because `DropdownSample` keeps its `text`, `dropdownWithoutPlaceholder` and `dropdownWithPlaceholder` fields private. A scene file sets serialized private fields directly. Making them public would change the sample to suit the host. I'll set them by reflection with `BindingFlags.Instance | BindingFlags.NonPublic`, which matches what a scene file does. The placeholder dropdown starts at value -1 so that nothing is selected and the sample's error path can be reached.

The host's `Program` also needs changes. Its default scene should become 0. It needs a `set` command that gives a named slider or dropdown a value, since the three-word number parsing would otherwise read the name as a number. Its state printout should list slider values and dropdown options. Tests should check the following:
- Play, Help and Exit load scene 1, load scene 2, and request quit.
- Saved volumes come back when the help scene is rebuilt and reach the game's sounds.
- The pages turn one at a time and stop at both ends.
- The dropdown sample asks for a selection first, then shows both chosen values.
- The menu ball turns over time.
- The game's Menu button returns to scene 0.